In SecondFlopSwapper, the local holding the seat count is called `num`, which says nothing about what it holds. The comment just above talks about the seat count, so the variable should carry a name that matches it. That keeps the partner-position lookup easy to read and check, with no change in behaviour.

Right now the method takes `RT.count(playerCards)` into a local named `num`. It then passes that value with the first flop card's position into the function held by `PartnerPosVar` to get the partner's seat. The comment above says the seat count comes from the number of hands, not from the rules; for example, four hands give the partner for four seats. The generic name hides that link, so a reader has to line up the comment with the call by hand.

I am renaming `num` to `seatCount` and updating its one use in the `PartnerPosVar` invocation. Both uses sit in this method, so nothing else in the file or project depends on the old name. The value, the argument order and the later comparisons about the twin's seat stay as they are. Existing tests for the swap decision should pass unchanged, and no new test is needed for a pure rename.